Saving a data collector currently writes whatever SerializeData returns, even null. The web-service error collector returns null when no errors have happened, so a session with requests but no errors loses its request count on save. Saved data should keep these counts even when nothing is reported.

The save method in the base collector calls SerializeData, passes the result to MiniJSON.JsonEncode, and writes the bytes to the collector's .dat file under persistentDataPath. For the web-service collector, SerializeData returns null unless the saved plus live error counts are above zero. A run with requests but no errors therefore writes a null payload, and total_requests is lost. I don't want SerializeData to stop returning null, because that null is probably what keeps an error-free run from being reported.

So I'll keep saving and reporting apart. The save path will write the string from GetSave, and each collector decides what its saved form holds. The web-service collector's GetSave will fall back to a hashtable of error_count and total_requests, each being the stored value plus the live WebServiceScript count. MergeData's stored values should include the live counts too, so both paths agree. I still need to check that every other collector's GetSave gives the same output the old save path wrote. A test should run requests with zero errors, save, and confirm the file holds total_requests and an error_count of zero. It should also check that SerializeData still returns null in that case.